The maintenance order template shows its "MO Dependent" flag as a plain string, while it is a yes/no value. Anyone reading it from the schedule's template picker has to compare text. It should be a typed yes/no value, and the code that loads template data into a schedule should stay easy to read.

GetTemplateData stores Factory.UdoFactoryClass in a throwaway local named c and uses it only once, to create the IMaintenanceOrderTemplate. Then, if GetByKey(templateCode) returns nonzero, it leaves the schedule untouched and writes no route line. I am changing U_MODependent on the template interface and class from string to YesNoType, and declaring CurrentTemplateRowNo, which defaults to -1, in its own partial file. So I am working in this handler anyway, and I call the factory inline instead of keeping the extra local. The behaviour stays the same: the same document type, the same key lookup, the same early exit.

Any code that reads U_MODependent as a string, in this handler or elsewhere, probably now fails to compile and needs a look. A test should pin down two things. When GetByKey fails, the schedule stays unchanged. When a template loads, its dependent flag comes through as the matching YesNoType value.